Two PID-parsing routines in the grabber still use placeholder variable names. GetAllPids splits the receiver's PID response into an array called strArray. The routine that fills the Info list uses a bare i for the running audio number and i1 for the loop index. With two single-letter counters side by side, it is easy to mix up which one numbers the audio entries and which one walks the lines. That makes the audio-count logic hard to review. The names should say what each value means, and behaviour must not change at all.

Both routines take the receiver's PID response as one string and split it on newlines. The first line is the video PID. Each line after it is another PID, and the empty element after the trailing newline is skipped by stopping the loop at Length - 2. GetAllPids keeps that array in strArray and appends the first space-delimited token of each line to pids with a pipe separator. It skips lines containing "vtxt". Its "pmt" and non-"pmt" branches do the same thing.

The other routine walks PidArray. It sends "vtxt" lines to Info[2] and "pmt" lines to Info[1], and skips "pcr" lines. Every other line becomes an "AudioN:pid|description" entry. Two counters drive this loop: i1 is the array index and i is the next audio number. The names are almost the same, so the reader has to trace the increments to learn that i moves only on audio lines. The final expression i - 1 is where this bites. The comment explains it, but the code itself gives no hint.

My plan is a pure rename. strArray becomes pidLines. i becomes audioNumber and i1 becomes pidIndex. The comment before Info[16] is rewritten to use the new name. I am not touching the logic. I could tidy other things here: the identical pmt/else branches in GetAllPids, the repeated Split(' ')[0] calls, or the off-by-one-looking loop bound. Each of those would change or risk changing behaviour, and a rename should stay easy to check by reading. Those clean-ups can come later as separate work where a reviewer expects behaviour to move.

The rename has to be complete inside each routine. pidIndex replaces every PidArray[i1] access: in the three InStr tests, in all four Split calls, and in the Replace that builds the audio description. audioNumber covers the initial value of 1, the string it builds, the checked increment, and the subtraction for Info[16]. In GetAllPids, pidLines replaces the Length check, the first-element split, the loop bound and every indexed access. These are all locals, so nothing outside the two methods can refer to them. A compile will catch any spot I miss, because the old names will no longer resolve.

The edge cases are the ones that already exist, and they must behave the same. If the response has two or fewer elements, nothing is appended and Info[16] is left alone. When there are no audio lines, audioNumber stays at 1, so Info[16] gets 0 concatenated. The checked increment keeps its overflow semantics. The explanatory comments about the three-element minimum and the audio entry format stay, since they are still accurate.

A test should pin the outputs for a fixed sample response. Take a video line, a "pmt" line, a "vtxt" line, a "pcr" line, two audio lines such as "0x0080 deu", and a trailing newline. GetAllPids should return a pids string with tokens in order, skipping the vtxt line. The Info routine should produce "Audio1:0x0080|deu" and "Audio2:…". It should append the pmt and vtxt PIDs to their slots and add 2 to Info[16]. A second case with only a video line and one newline should leave everything untouched. Running the same tests before and after the rename shows there is no behaviour change.